The camera follow component snaps its object straight onto the target every frame, so the view jerks instead of easing in. Asking for an immediate placement when setting a target only eases. The per-frame follow should glide, and an immediate placement should snap.

Right now Update calls setPosImm whenever _canMove is set and _target is non-null. That copies the target's position on every frame, so there is no easing. Meanwhile setTarget, when imm is true, calls updateCurrentPos, the eased step. The two calls are simply swapped. The fix is to swap them back rather than add new logic. Update should run updateCurrentPos, and setTarget with imm should call setPosImm. Both call sites already guard against a null _target. I need to reword the comment on setPosImm so it names setTarget as the caller that checks, because Update no longer calls it.

The component test must change from expecting an exact match after one frame. From five units away, the first frame should cover 100/30 of a unit, at a top speed of 100 a second. The object should then reach the hero exactly within a few seconds. The existing check that setCanMove(false) stops following should still hold.